The parents area test that buys and restores through the panel asserts that the purchase fails and that the premium flag stays at 0. The buy path belongs to the dedicated purchase tests. This test should only confirm that restoring from the panel reaches the scene's purchaser.

Right now `Buying_and_restoring_reach_the_unpaid_store` boots an `Area` and calls `BuyFullProduct` and then `RestorePurchase` on the panel. It then checks three things: that the log has an `OnPurchaseFailed` entry, that the log has "RestorePurchases FAIL. Not supported on this platform. Current = Android", and that `PlayerPrefs` holds 0 under `CompleteProject.Purchaser.kPremiumUser`. So the test fixes the result of a buy in a parents area test. That ties it to how the store behaves, and the purchase tests are probably the place that owns that behaviour. If the buy flow changes elsewhere, this test would break for reasons that have nothing to do with the panel.

I'll drop the buy call and its two assertions. I'll rename the test to `Restoring_reaches_the_purchaser`, and add a comment saying the panel's buy is covered by PurchaseTests. I still need to check that PurchaseTests really exercises `BuyFullProduct` through this panel. The test should still pin that `RestorePurchase` ends up in the purchaser, shown by the exact Android restore-failure log line.